Under Mono, the WSDL page of the WCF service ws_comercial2/Service1.svc fails, because a DataSet parameter is exported with no namespace. Clients need both the asmx and svc WSDL pages to load and to describe the grabarpedido operation. The tests should catch any regression here.

The current test only checks the SOAP calls: conectar on both services and GetData on the svc. It never asks for the service description. The operations that take a DataSet export a schema with a null TargetNamespace under Mono, and rendering the WSDL then fails. The fix probably belongs in the svc host, which can patch the exported metadata once the host opens and before the WSDL is first served. It should set the DataSet namespace on the schema and on the imports that point to it. Changing the contracts would alter what existing clients call.

What I need in the test is direct HTTP coverage. I fetch both ?WSDL pages with a WebClient in a using block and assert that each contains "grabarpedido". That proves the page renders and includes the operation, not just that it answers. One caveat: the URLs point at 127.0.0.1:8080, so the test depends on the environment that is serving the services.